The REST client wrapper no longer lines up with the updated shared models. The status enum that the API responses carry now names its success value differently, so every place in the client that checks for a successful response refers to a value that no longer matches. The client must build against the current models and keep treating successful server replies as successes. Every GET, POST and conversion helper should still return the response data on success and fall back on failure, so the application keeps loading and saving data as it did before.

Each public call in RestAPI wraps a server reply in a ResponseBase of some type and trusts the payload only when the Status field equals the success member of the Status enum. Today that member is written as Status.Ok. It appears in the generic Get that deserializes with JsonConvert, in the GetFromJsonAsync variants for reference types, value types and strings, in the DataSet loader, in the three Post methods returning string, bool and int, and in the four ConvertResponse helpers. If the check fails, each method drops to its fallback branch, which is often silent.

The shared model layer is being regenerated along with this work. New values are showing up in other enums, and TipoTesto.Dichiarazione is becoming TipoTesto.DichiarazioneSostitutiva. The Status enum probably now calls its success value Success instead of Ok. If so, every Status.Ok reference in this class fails to compile, and nothing in the client works until the references match the new name. The fix is to point every check at Status.Success. The surrounding logic stays the same. The generic and string paths still require non-null Data. The bool, int and value-type paths still skip the null check. The DataSet path still turns a null Data into an empty DataSet.

The thirteen identical comparisons suggest pulling the check into one helper, such as an IsSuccess extension on ResponseBase. I could also keep an Ok alias in the enum so that old code still compiles. I'm rejecting both. The enum belongs to the generated common models, and hand edits there would be overwritten. A helper would also make this a refactor of a class whose branches differ in subtle ways, such as which ones check Data. A direct rename keeps each method's behaviour readable and easy to compare. A few comments still say "an Ok response" in the loose sense. They remain accurate in meaning, so I'll leave them.

The real risk is on the wire. If Status is serialized as an integer, the rename changes nothing at runtime as long as the member keeps its position. If it is serialized by name, through a string enum converter in Newtonsoft or System.Text.Json, the server must now send "Success". Otherwise every call fails the check and quietly returns the fallback. That would be worse than a build error, because the value-type methods return default(T), which looks like a legitimate false or zero. I need to check how Status is declared and serialized on both sides. Two different deserializers are used here, JsonConvert and ReadFromJsonAsync, and they may not handle enums the same way.

Beyond this class, I should search the whole solution for remaining Status.Ok references, in other services, pages and server controllers that build ResponseBase. Any code that compares the status by string should be checked too. The TipoTesto rename needs the same treatment in other callers, since route segments such as the ArchivioTesti Ricerca path embed the enum name and the server must accept the new spelling.

A test should cover both deserialization paths. It should feed JSON carrying the success status with a payload and assert that the data comes back. For string and generic T, the same success status with null data should still reach the fallback. For bool and int, success with no data should return default. For DataSet, success with null data should give an empty DataSet. A non-success status should never return data. A round-trip test should serialize a ResponseBase with Status.Success and deserialize it through both JsonConvert and ReadFromJsonAsync. That pins down that the client and server agree on how the value is written.